Nothing in the mode tests checks when the game plays sounds or shows ads, so a change to those rules could slip through unnoticed. I want a test that pins down the current behaviour. In the word-list mode, the click sound follows the sounder setting, and an interstitial ad appears only on the third timed-out round. In the spelling mode, the Unity ad appears only after enough words are solved, and an interstitial follows a failed round. These rules affect both players and revenue.

The mode tests already drive a GameScene through Load, Tap, Spell, Wait and Retry, and they can read a text log. Nothing checks the sound and ad lines that log records. I want a test that counts those lines as a game is played. A small helper that splits the log on a given line and counts the pieces less one is enough. It has to count rather than just check that the line is present, because the same line is written repeatedly and the thresholds matter.

For "fivewl" I set levels.sounders to 1, tap, and expect no "Sound: click". Then I set it back to 0 and expect exactly one. Next I let the round run out with long waits and retry, and expect no "InterstitialAd shown" until the third expiry. For "fivespelling" I spell the missing letters sixteen times. "Unity Ads shown" must stay at zero for the first fourteen solves and read one from the fifteenth on, which also checks that it is not shown a second time on the sixteenth. Finally I tap three tiles whose letters are not in BREAD. I expect that to end the round as a failure and raise the interstitial count to two. That failure rule is my reading of the game, so I should confirm it against the scene code before relying on it.

Working out the missing letters is already an inline expression in BestScore_IsKeptPerMode. It takes the word's distinct letters that appear among the tiles, in the word's order. Rather than copy it, I will pull it into a static helper and use it in both tests, which keeps that test's behaviour unchanged. The ad and sound thresholds come from my understanding of the game's rules, so I should check them against the scene code when I run the test.